In the output summing panel, two things go wrong. First, when the ADS Maestro hardware is online or offline editing is on, the right routing control still appears for a mono output channel, even though a mono channel has no right side. Second, a level typed into the stereo, left or right level text field is taken as entered. Values outside the slider's range of -48 dB to 0 dB reach the channel and the device. Typed levels should be kept within that range, and mono channels should show only the left routing.

Today, when `isADSMaestroHWOnline` or `isADSMaestroOfflineEditingOn` is set, `SummingModifier` turns on both `ADSRoutingLeft` and `ADSRoutingRight` without checking the channel. A mono output channel (`outputChannel.isChMono`) therefore shows a right routing control that means nothing. The fix is to tie the visibility of `ADSRoutingRight` to `!outputChannel.isChMono`. The left control stays on. That branch still hides `inputChannelsCont` and `outputSummingLabel` as before.

The level text fields cause the second problem. When `levelStereoText`, `levelLeftText` or `levelRightText` loses focus, the code parses the text with `float.Parse` and writes the number straight into `outputChannel.levelLeft`/`levelRight` and the slider. Typing "10" pushes +10 dB into the model, so an out-of-range value goes out, even though the slider itself would never produce it.

I'll clamp the parsed value to -48..0 right where it is parsed, so the model and the slider both receive the same bounded number. Relying on the slider to clamp its own value doesn't work, because the model is written first. The existing `float.Parse` failure path, for example text that already ends in "dB", I leave as it is; it is a separate issue.

A test should type "10" into the stereo level field and check that the outgoing frame carries the 0 dB encoding and that `levelLeft` becomes 0. The same check is worth doing for the left and right fields. Another test should confirm that a mono channel hides the right routing while ADS routing is shown.